The scalar type tags in the runtime carry lifecycle names: Starting, Running, Pausing, Stopping and Finished. They really mean string, int, big integer, double and bool. Every switch and every type check on ScalarType forces the reader to hold that mapping in their head, and it is easy to get wrong. A similar problem exists for operator kinds named Slot1 to Slot8. The tags should be named after the value types they stand for. The rename should not change behaviour, so type dispatch, conversion and display stay exactly as they are.

Today Scalar's value property switches on ScalarType. Phase.Starting returns StringValue, Running returns IntValue, Pausing returns BigIntValue, Stopping returns DoubleValue and Finished returns BoolValue. The setter follows the same mapping, including the Running branch that moves a long too large for an int over to a big integer. The IsSmallInt comment says it applies "when ScalarType == Phase.Running", and ToString quotes the text only when the type is Phase.Starting. Nothing in these names says "string" or "int", so every reader has to decode the mapping again. The operator evaluator has the same problem with Group.Slot1 to Slot8.

I am renaming the enum members to String, Int, BigInt, Double and Bool, and the operator kinds to Add through Divide and AddInPlace through DivideInPlace. I prefer this over adding a separate type enum alongside Phase. A second enum would mean converting between the two, and the old names would stay in use. A plain rename keeps each value's position, so any code that relies on the underlying numbers should be unaffected, though I still need to check for persisted or numeric uses. I also have to update the comments that mention the old names, such as the one on IsSmallInt.

Every use has to change together. That includes ScalarFactory's constructors and its IsXScalar helpers, the string insert and membership built-ins, and the operator evaluator. Any places that still use the old names will fail to compile, so the compiler will find what I miss. Tests should confirm that behaviour does not change. Strings still display quoted. The int setter still promotes to a big integer at the same boundary. Adding two strings still concatenates them, and adding two bools still ORs them. Membership checks still treat bools by truthiness.